When a consumable power widget has both a text value label and a digital counter, the digital counter never updates as the power or its maximum changes. It stays frozen while the label shows the new numbers. Both displays should refresh together whenever the value or the max changes, so players see consistent readings.

In LWConsumablePowerGui, the update checks whether ConsumablePowerValue or ConsumablePowerMaxValueMod differs from previousPowerValue and previousPowerMaxValue. It does this once for valueLabel and again for valueDigitalCounter. The label branch saves the current values into the previous fields before the counter's check runs. So whenever valueLabel is non-null and something changed, the counter's condition compares equal values and is false. The counter only updates when no label exists.

I'll compute the change test once, into a local, before either branch, and use it in both conditions. Moving the previous-value assignment after the counter block would also work. But it would spread the state update across two optional branches and need an extra write when the label is null. The single local keeps the existing assignment where it is. A test should pin down that with both a label and a counter present, a change in either the value or the max updates both. When neither changes, neither should be touched.